The test that drives the calculation window from the main menu closes the window by clicking the Yes button in the exit dialog. It never checks what that dialog asks or what it offers. We want the test to confirm that the dialog asks about prices and gives three distinct choices. That way, a broken or blank exit prompt gets caught.

Right now the test opens FormCalcMain through menuZusaetzeKalkulation and runs Calculate. It then answers the FormCalcExit dialog in one expression: it looks through FormDriver.All for the button whose DialogResult is Yes and clicks it. Nothing about the dialog's content is checked. The dialog could lose its question or show blank or duplicate buttons, and the test would still pass as long as a Yes button exists. I want to record the dialog's state inside the answer callback, before the click closes it. I'll take the list from FormDriver.All once, read the single Label's text into message, and collect every button's text into choices. The Yes click stays after that.

I'll make the assertions outside the Answer calls, once the window has gone through its normal flow. Two things need pinning down. The message should contain "Preise". The buttons should show three distinct non-empty texts. Counting distinct non-empty texts avoids fixing exact wording, which is probably still changing. Using Single() on the Label assumes the dialog has exactly one label, so the test will fail if a label is added later. I think that's acceptable. The price assertions that follow stay as they are.